Quick replies an operator sends from the reply picker do not always store their content in the same URL-encoded form as messages coming from the server, so the chat bubbles can show some reply types wrongly. Every reply type (text, image, article, card) should be stored encoded exactly once, so that it displays the same as server messages.

Right now the handler URL-encodes the reply text as soon as it builds the MessageItem, and each content-type branch then changes msg.content or leaves it alone. The article branch encodes its serialized JObject on its own. The card branch only switches the type, so it keeps the early encoded text. The image branch also sets the type, and I still need to check whether it writes msg.content itself. If it does, that value probably goes out unencoded, while other branches are encoded. So the encoding depends on which branch runs, and the bubbles, which decode the way they do for server messages, get inconsistent input.

I'd rather not add one more UrlEncode call inside the branch that is missing it. Instead I keep msg.content raw throughout the branching and encode once, right after the if/else chain and before sessionid and the other fields are set. That makes it hard for a new branch to forget encoding or to encode twice. Tests should check that text, image, article and card replies each come out encoded exactly once, and that text with spaces, non-ASCII characters or JSON punctuation decodes back to the original. I also need to check the bubble and send code elsewhere to make sure nothing encodes this content a second time.